Once every boss has been offered on a profile, going down the stairs again breaks. The stairs still try to send the player to a boss, but none is left to pick. The stairs should lead to another ordinary dungeon floor instead, so a long-running profile can keep playing.

In StairsToLowerLevel, each difficulty branch sends the player to a boss once that difficulty's dungeon has been played at least once and currentBossesKilled meets its threshold. The boss is picked with Random.Range over notDefeatedBosses and then removed from the list. A boss is struck off whenever it is offered, whether the player beats it or not, so the list eventually empties. Indexing an empty list throws. On Easy this is quickest, because the currentBossesKilled check there is always true.

The fix is to add a notDefeatedBosses.Count > 0 condition to all three branches (Easy, Normal, Hard). When the list is empty, control falls to the existing non-boss path, so I don't have to invent a fallback. I also need to update the comment that says an empty list would throw.

For the test, I'll use an Easy profile with easyDungeonTimesPlayed at 1 and an empty notDefeatedBosses list, load the Dungeon scene, and assert that the stairs' nextScene is "Dungeon" and that Engine.Exceptions is empty.